The folder (tab) widget can only show the elements placed to the right of its folders; it has no way to show the folders themselves. Each page that uses it has to build and render its own tab links, which duplicates work and makes selection, labels and limits inconsistent. The widget should take a list of folders and render them in order, with translated text falling back to the folder's label. It should mark one named folder as selected, optionally cap how many show, and keep the right-hand elements after the tabs.

Today RenderContent calls the base rendering and then renders each element in RightElements, if any are set. Nothing in the widget knows about folders, so each caller builds the tabs itself. I want the widget to own an ordered list of FolderDataContract entries. Each one renders as an MVCViewLink between the base content and the right elements, which keeps the tabs on the left and the tool bar on the right. I am also adding a ReleaseName string property to the widget.

I keep the inputs plain so callers can set them as properties. Text comes from a function taking the folder name and label and returning an IValueWrapper<string>, because translation lives outside this library. When no function is set, the label is wrapped in a StringValueWrapper. The selected folder is matched by name against DefaultSelectedFolderName and gets the "Selected" CSS class; no other state is needed. MaxFolderCount uses Take only when it is greater than zero, so zero shows every folder, and so does a negative value. Each link's id is the widget Id, an underscore and the folder name. Duplicate folder names would therefore give duplicate ids, and I leave that to callers.

Files that use the widget need their usings updated, and they probably need to feed folders in rather than render tabs themselves; each still needs a look. A test should pin down the rendering order (base content, then the tabs, then the right elements), the ids, which link gets the Selected class, the fallback to the label with no translator, and the cap, including zero meaning all folders.